Looking up a word by exact length and the older lookup by starting letter each run their own depth-first search over the dictionary tree. The two copies apply the availability, end-of-word and WordsManager checks in slightly different ways, so any fix to one is easy to miss in the other. I want a single search that both lookups share, with the caller saying how short and how long an accepted word may be. FindWord(length) must still return the first available valid word of exactly that length, or an empty list, and the older lookup must behave as it does today.

Right now FindWord delegates to FindWordOfLength. That method walks the available children of each node, copies the partial letters, and recurses while the count is below the target length. At exactly the target length it keeps the letters only if the node is a word and WordsManager.IsValid accepts the string. Otherwise it clears them. FindWordRecursive does nearly the same walk for FindWordDeprecated. At each available child it first checks whether the node is a word of at least minWordLength letters that IsValid accepts, and if so stops there. If not, it goes deeper with no upper limit. The two differ only in the length rule, so keeping two searches is duplication, not a real difference in behaviour.

I'll give FindWordRecursive a minimum and a maximum length. A node is accepted when it is a word, its length is within both bounds, and IsValid passes. When the length after adding the child's letter has reached the maximum, there is no point going deeper, so the search moves on to the next sibling. FindWord passes the same value as both minimum and maximum. FindWordDeprecated passes minWordLength and int.MaxValue. Since the count plus one can never reach int.MaxValue in practice, its search is unbounded as before. I prefer this to writing a third search or bolting an exact-length flag onto the old method, because a range covers both callers with one check.

Both searches iterate node.hangingWords.Values in the same depth-first order. For an exact length, checking at every depth and accepting only when the length equals the target should find the same first word that FindWordOfLength found. One edge case changes: a length of zero or less. The old code would still test one-letter words in that case. The unified search now returns an empty list, which matches "exactly that many letters" better. Callers that might pass such a value probably deserve a look. A length longer than any path simply yields an empty list. After this, FindWordOfLength has no callers and can go.

Tests should cover several cases. A tree with a valid shorter word above a longer one must return only the longer word when that exact length is asked for. Unavailable nodes and words that IsValid rejects must be skipped. A length with no match must give an empty list. The deprecated lookup must still return its first word of at least minWordLength letters.